The VisualARQ object pipeline in Grasshopper never lists buildings. A building creates no Rhino object, so it is never found in the document's object table and gets filtered out. Buildings that are in the document's database should pass the pipeline's filters and show up by name, like other VisualARQ objects.

Today `IsRelevantObject` accepts an id only when the kernel object exists, has a database, its `RhinoObjectId` can be found in `obj.Database.Document.Objects`, and it passes the filters. A building (`VaDbBuilding`) makes no Rhino object, so the table lookup always fails and the pipeline never sees one, whatever the type or name filter is. Having a database is already the "is in the document" test for such an object. So for anything that `IsA("VaDbBuilding")` I skip the table lookup and keep the `obj.Database != null` check and `Passes`. Objects that do make Rhino geometry keep the stricter lookup, so stale ids are still dropped.

I could drop the table lookup for every class, but that would let in objects whose Rhino object is gone. A class check keeps the change narrow. Other kinds of objects that make no geometry, such as levels, might need the same treatment; that still needs a look. A test should create two buildings, "PP Tower" and "Annex", set the name filter to "PP*" and toggle the building type filter, then assert that only "PP Tower" appears. I should also update the doc comment.